The test helper that launches the program as a separate process can only set the data directory in the child's environment. New co-op and lobby tests, which run several real processes together, need to pass extra environment variables to a program they start. Existing callers must keep working unchanged.

Right now Start builds a ProcessStartInfo for dotnet running Host.dll. It adds the given args and sets only GAME_DATA_DIR in info.Environment. A test has no way to pass any other variable, so per-process settings for peers in a network session can't be given. I'm adding an overload that takes an array of (name, value) pairs and writes each into info.Environment after GAME_DATA_DIR.

The old signature stays and forwards with null, so every current call site compiles and behaves as before. The loop treats null as an empty array. Because the pairs are written after GAME_DATA_DIR, a caller could override it, which seems acceptable. The new Peer class passes its environment through here, and Peer's own params constructor forwards null the same way.

A test should check that a variable given to Start actually reaches the child. It should also check that the old call path still sets GAME_DATA_DIR.